Executors with a time limit each keep their own countdown field and override OnTick only to call the shared countdown helper. This boilerplate is repeated in IdleExecutor and TutorialGuardExecutor. A timed executor should get time-limited finishing just by setting its limit, with no per-class tick code.

Right now Executor offers TickTimeLimit, which takes the remaining time by ref. If the value is negative it returns at once. Otherwise it subtracts the tick delta and calls Finish(ExecutorResult.OK) once the value reaches zero or below. Each subclass declares its own _timeLeftSec and overrides OnTick only to forward it. I am moving the countdown into the base class. A protected _timeLeftSec starts at -1.0f, and the base OnTick runs the same checks. An executor that never sets a limit stays negative, so it ticks without finishing, just as a missing override behaves now. A limit of exactly zero finishes on the first tick, as before.

IdleExecutor and TutorialGuardExecutor drop their fields and OnTick overrides and now set the inherited field in their constructors. Any other subclass that overrides OnTick for other reasons now has to call base.OnTick to keep the limit, so those need a look. While I'm here, I'm turning the early return in TutorialGuardExecutor.OnAnimationComplete into a positive condition. Tests should check three things: a timed executor finishes OK once elapsed time reaches its limit, an untimed one never finishes from ticking, and there is no second Finish after expiry.